In the bit-string decoding branch, the local byte buffer is named `mValueBytes`. Its `m` prefix makes it look like a field and sits confusingly next to the real `mValue` it feeds. Rename it so it reads as a plain local. This is cleanup only, and behaviour must stay exactly the same.

In this branch the code works out `len8`, the number of bytes needed for `len1` bits, rounding up when `len1` is not a multiple of 8. When `value` holds at least `1 + len8` bytes, it copies those bytes from offset 1 into a temporary array. It then turns each byte into an 8-character zero-padded binary string, appends them, and assigns the first `len1` characters to `mValue`. The temporary array is called `mValueBytes`. That name suggests a member and is easy to mix up with `mValue`. I'll rename it to `valueBytes` in its declaration, in the `Array.Copy`, and in the loop.

Nothing else in this block changes. The length guard, the copy offsets, the padding and the `Substring` all stay as they are. The variable is a local, so nothing outside this scope refers to it. The edits elsewhere in this pass are similar cleanups: a redundant cast and an empty initializer. Existing tests of the bit decoding, including a `len1` that is not a multiple of 8, should pass unchanged.